The record details panel has several small faults. When another record is shown, the share member and team lists keep the previous record's selection. A remind date picked in the calendar is written in 12‑hour form, so midnight is stored as 12:00. Changing only the remind date on an existing record is not saved. A duplicated record loses its type. After an icon search, the placeholder initials never appear. Each of these is visible to users or changes stored data, so all of them should be fixed together.

The CurrentRecord setter assigns the record and resyncs folders, but it leaves ShareMembers and ShareTeams as they are. Their selections stay tied to the old record, and because SelectionChanged fires share actions, clearing them directly would send requests for the new record. I detach both handlers, clear SelectedItems, and reattach them, as UsersListPopup_Opened does. Clearing without detaching, or tracking a guard flag, would add a second pattern for the same problem. In the due date handler the format string uses "hh", which is the 12‑hour clock. A calendar date is probably at midnight, so it is written as 12:00:00. "HH" fixes that. Separately, the edit‑save check compares Description, Note, IsFavorite, fields and tags but not RemindDate, so a change to the remind date alone never triggers a save. I add that comparison to the same condition.

When a new record is saved, recordType starts at 0 and only takes a value from TypesCombo when there is a selection. A duplicate keeps its source's type and the type combo is not meant for it. I default recordType to CurrentRecord.TypeId and read the combo only when TypeComboGrid is visible and has a selection. Checking the selection alone is not enough, because a leftover selection in the hidden combo would override the source's type.

In the icon finder path, getrecordinitials(LastDescription) is called and its result is discarded. I assign it to PlaceHolderTBlock.Text, inside the existing try. Other parts of the window change alongside this: the refreshed list is looked up by Id after a save, and folders are synced into RecordDetailsCtrlEdit. I should still check that the duplicate flow fills in TypeId before saving. Tests should cover these cases: switching records leaves both share lists empty and sends no share call; a midnight date formats as 00:00:00; a change to the remind date alone triggers an update; a duplicate saves with its source's type; and the placeholder shows the initials.